Callers of ActiveCallManager.Instance.GetCall, such as the park initiation for a talking call and the loop over call rows, still cast its result to ActiveCall. The method probably returns ActiveCall now, so these casts are redundant noise. They should go without changing how calls are looked up.

In initiatePark, the code takes the CallID of the first talking row and passes it to ActiveCallManager.Instance.GetCall. It casts the result to ActiveCall, logs currentActiveCall?.uuid, and continues only when the result is not null. The similar loop over callrows in another file does the same cast. I expect GetCall to return ActiveCall, or this cleanup would not compile, so the explicit cast does nothing. I am dropping it at both call sites rather than changing the return type or adding a helper, because it is the smallest edit that keeps behaviour the same.

Null handling stays the same. Casting null gives null, and the null checks and ?.uuid remain. I still need to search for any other callers that cast GetCall's result. A test only needs to confirm that park on a talking call and the per-row processing behave exactly as before when GetCall returns null and when it returns a call.